When the Facebook avatar is shown on the level list's progress marker, the local SpriteRenderer is named `avatar`. That is easy to confuse with the avatar picture itself. The code should read clearly without changing how the avatar or its frame is shown.

Today, when `GameFacebookManager.Instance.currentAvatar` is not null, the block does four things. It hides the 3D bird and takes the SpriteRenderer from `progressAvatar`. It puts `currentAvatar` on that renderer and enables the "Frame" child's renderer. It then scales the frame by the ratio of the renderer's half-width to the frame's half-width, times 1.22. The trouble is the name `avatar`. It holds a renderer, yet a line like `avatar.sprite = ...currentAvatar` reads as if it held the picture. The class may also have a member or another symbol called avatar that this local could be mistaken for or could shadow. I still need to check that.

I am only renaming the local to `avatarSprite`, within this block. `frame`, `avatar_size_factor` and the 1.22 margin stay as they are, and so does the explanatory comment. Pulling the block into its own method would be a bigger change than the confusion justifies. The path where `currentAvatar` is null is untouched. A test should check that the frame's local scale comes out the same. The comment's example gives one: extents of 0.5 and 0.4 should give 1.525.